Cell formulas in a financial statement that name a range of cells, such as [A1:A3], need their behaviour pinned down, because they are easy to get wrong. When the range is combined with arithmetic, every cell in the range should be added before the arithmetic is applied. When a cell's range includes that same cell, the result should be the sum of the other cells, with no error message popping up. A range that runs past the last row, or names a sheet that does not exist, should simply take what is there. Regression tests are wanted for all three cases.

A statement is deserialized from JSON into `_financialDoc` and rendered by `_glFinanceReport.Build`. A cell formula sits in a column's `formula.cellrange`, and the column key is spelled "coluums". That spelling is unclear, but the tests have to match it. Writing out that JSON by hand for each test would bury what the test is about. So I'll add a small helper, `_cells`, that builds a one-sheet statement with one period and one cell per row. A string starting with "=" becomes a formula cell with dataType 1, and anything else becomes plain text.

I'll write three tests. With 100, 200 and 300 followed by [A1:A3]*2, the fourth cell must read "1,200.00". That proves the whole range is added before the multiplication, rather than only the first cell being used. With 100, 200 and then [A1:A3] in the third row, the range takes in the formula cell itself. I expect "300.00", and `MessageBoxCloser` must collect no texts, which catches any circular-reference warning or error dialog. The third test calls `getCellRange` on the document directly. Asking for rows 1 to 9 on sheet 1 should give exactly the three existing cells. Asking for sheet 2, which does not exist, should give an empty result instead of throwing. I am reading the parameters as sheet, start column, start row, end column and end row; the signature still needs a check.

The expected strings follow `_texts(report)`: plain cells keep their raw text, and formula results come out with two decimals and a thousands separator. Since only tests change, if any of these fail, the formula evaluation or `getCellRange` will need a look rather than the expectations.